The GraphQL code generators have picked up names that confuse readers. There are misspellings like "invlocation" and "addHierarhyExpression". A local called "parameterType" actually holds a parameter name. A boolean called "import" holds whether an import already exists. A cast to TypePartAdapter adds nothing. These make the generator code harder to review and maintain, especially where generated lambdas and namespace imports are involved. Please tidy the naming and drop the needless cast so each name says what it holds. The generated output must stay exactly as it is now.

In this file, the batch-loader code builds the generic argument for GetOrAddBatchLoader by casting pk.Owner to TypePartAdapter before reading CSInterfaceName. In the two converter branches, a local named "import" holds the result of checking CodeNamespace.Imports for the owner's namespace. That name reads like the import itself, not a yes/no answer, so I'll rename it importExists. The cast looks needless, since pk.Owner is probably already typed with a CSInterfaceName member. I'll read the cast with the types and confirm that before removing it. If the static type doesn't expose the member, the build will fail rather than behave differently, so that's the thing to check. The ConsiderNamespace call keeps the same arguments, so the emitted type reference should not change.

The same cleanup runs across sibling generators. In the linked-entities generator, parentAltPKProperties holds a single AltPKInfo, so parentAltPK fits better. The unused parentPKsParamName constant can go. In the blob API generator, "nm" becomes codeNamespace, "paramPath" becomes serviceProviderArgument because it references the serviceProvider argument, and "invlocation" gets its spelling fixed. In the mutation generator, "parameterType" becomes parameterName, since the comment says it is the lambda parameter's name. "addHierarhyExpression" becomes wasSetExpression to match PropertyToWasSetExpression.

None of this should change behaviour. Every renamed local keeps its value and its uses. The import de-duplication logic is untouched, so a namespace is still added only when it differs and isn't already present. To pin this down, I'd regenerate the code for a model that covers alternative PKs (PropertyRefName), a many-to-many set, handle properties, entities in a different namespace from the generated type, and entities with handle routes, then compare the output byte-for-byte with the current output. Any difference means a rename leaked into a string template.